The covariance function accumulates and returns its result in a variable named as if it held a correlation, even though the comment says dividing by the row count gives the covariance. This misleads anyone reading or maintaining the code. The naming should match what is actually computed, and the returned values must not change.

The function runs a mean step, then reads rows. For each row it adds the product of the two deviations, (x − xmean)·(y − ymean), to `corr`. It then divides by `Counter` and returns the value. That is a population covariance, and the nearby comment says so. A correlation would also divide by the two standard deviations, and nothing here does that. So the name `corr` is simply wrong, and someone could easily "fix" the math to match the name. I'll rename it to `cov` in the declaration, the loop, the division and the return.

While I'm in those lines, the explicit `(SqlDouble)` casts around `reader.GetDouble(...)` and `Counter` are probably unnecessary. SqlDouble accepts double and SqlInt32 operands through implicit conversions, so dropping the casts should keep the same arithmetic and make the loop easier to read. A test should check that a known dataset still gives the same covariance. The comment's example works for this: five rows with a product sum of 10 should give 2.